The test helpers have two near-identical classes that answer the print options window: one ticks "Print to printer", the other types an e-mail address and ticks "Email to". They duplicate the timer, form lookup and disposal logic and find controls in different ways. I want one helper that does either, with an optional address, so the event-job tests that e-mail documents and those that print share the same code.

PrintOptionsAnswer polls every 200 ms for a visible form whose type name is frmPrint and records its Title. It then walks all its controls, ticks the CheckBox whose text is "Print to printer", and clicks the Button labelled "Print/Send". The e-mail variant in the event-job tests repeats the same timer and dispose code. Its only real difference is that it writes an address into TextManualEmail and ticks "Email to". It also finds controls differently, looking them up by name (CheckEmail, Button3) through Controls.Find.

I'll give PrintOptionsAnswer an optional address that defaults to Nothing. If an address is given, it fills the control named TextManualEmail and ticks the checkbox whose caption is "Email to" instead of "Print to printer". This keeps the helper's existing caption-based lookup, so it doesn't depend on designer names like Button3. The text box has no caption, so it still has to be found by name. Callers that pass no address keep the printer behaviour unchanged. The EventJobs2 tests then switch to the merged helper and the old class goes. Those tests should still check that Title reads "Sales Order <docNo>" when the window appears, and that it stays Nothing when the window never opens.